Several pages across the Blazor components name their dropdown option lists in ways that mislead readers. In the change control page, the list of "Yes"/"No" options is called `imple`, even though it also feeds CFT Required, Documents Updated, Training Completed and Closed Within Timeline. Elsewhere, lists called `yes` actually hold calibration sources like "Inhouse" and "External", and `statusYesNo` holds installation statuses. I want each list named for what it holds, so the pages are easier to read and the lists are harder to misuse. Dropdown behaviour and option values must stay exactly as they are.

In this page the class holds three private option lists: `imple` with "Yes" and "No", `level` with "Major" and "Minor", and `timeline` with three month durations. `imple` is passed to `AddDropDown` five times: Change Implementable in the DQA review block, CFT Required in the CFT Review section, and Documents Updated, Training Completed and Closed Within Timeline under Final Approval & Closure. The name probably came from the first use, Change Implementable, and then stayed as the list got reused for unrelated yes/no questions. Anyone reading the closure section has to scroll up to find out that `imple` is just yes/no.

I'm renaming it to `yesNo`. That name describes the values, not one consumer, so it fits all five call sites, and it matches the `yesNo` list another page already declares with the same two entries. I'm not pulling it into a shared static or helper. That would change ownership and lifetime for a fix that is only about naming. Keeping each page's private field matches how the other pages are written. `level` and `timeline` already say what they hold, so they stay as they are.

The same cleanup runs through the sibling pages. The `yes` lists holding "Inhouse", "External" and sometimes "Inhouse / External" become `pmCalibrationTypes`, with their `CreateDropDown` uses for PM / Calibration Type updated to match. `statusYesNo`, which holds "Completed", "Pending" and "Not Started", becomes `installationStatuses`. Any Razor markup or code-behind partial that refers to the old names has to be found and updated too. A missed reference fails to compile, so the build is the main safety net. Partial classes split between .razor and .cs files still need a project-wide search, because a missed markup reference will also only show up as a build error.

Nothing at runtime should change. The list contents, their order, placeholder text, styles and bound properties all stay the same. A test, or at least a manual check, should confirm that each affected dropdown still offers the same options in the same order. It should also confirm that saved values such as `ChangeImplementable`, `CftRequired` and `PmorCalibrationType` still round-trip.